Calling StopPlay on the voice player before StartPlay has ever run throws a null reference, because the AudioSource has not been fetched yet. Stopping a player that never started should do nothing, so that callers can stop playback without first tracking whether it began.

Right now StartPlay is the only place that fetches the AudioSource into Player, adding one to the game object if none exists. The existing comment already warns that StopPlay before the first StartPlay hits a null Player. StopPlay stops all coroutines, clears play and IsPlaying, and then calls Player.Pause() without checking it. So any early stop, for example when a session ends before any audio arrives, throws the exception.

I could fetch the AudioSource earlier, in an Awake-style hook. But StartPlay is where it gets created, and SetPitch and SetVolume are already documented as doing nothing before that point. Keeping that model and only guarding the Pause call with a null check changes the least. The coroutine stop and the flag resets still run either way. I will reword the comment so StopPlay is grouped with the setters as touching nothing before StartPlay. A test should check that StopPlay on a fresh player does not throw and leaves IsPlaying false.